The ad-coin reward popup's claim button has the generic name "GetReward", and the play-mode setup still builds its own bare copy of the popup when none exists. The tests should drive the real popup through a button name that clearly belongs to ad-coin rewards.

Right now `Build` checks whether `entry.rewardAdCoinPopup` is null. If it is, it creates a hidden `RewardAdCoinPopup` under the popup root with `RewardAmount` and `RewardDescription` labels and a `GetReward` button wired to `CloseAndGetIt`. The tests lean on that fallback. They click "GetReward" in the Facebook login flow and in the notification flow. A name that generic is ambiguous once other reward popups exist, and the fallback can hide a missing or broken real popup. I'm dropping the fallback and clicking "GetRewardAdCoins" in both places. I still need to confirm that the popup `Entry` provides has a button with that name, wired to `CloseAndGetIt`, because the tests only pass if it does.

The assertions themselves stay the same. In the login flow, the first click on the claim button should succeed and the second should fail because the popup has closed. `Data.AdCoins` should rise by 5, and `communityChannelsPopup` should become the active popup. In the notification flow, the claim should bring the total to adCoins + 7 and leave `rewardAdCoinPopup` inactive.